The codebase is full of redundant casts, such as upcasting `this` to `Expando` before an `is` check, boxing arguments to `object` explicitly, and casting values that already have the target type. They add noise and compiler or analyzer hints. The wanted outcome is cleaner code that behaves exactly as before.

In this class, the drag-and-drop handlers and a later branch test the control's type with `(this as Expando) is AdapterExpando` or `is VlanExpando`. Since `this` is already an `Expando` here, probably the class itself or a subclass, the `as` cast adds nothing. `this` is never null, so `this is AdapterExpando` gives the same result in every case. The branches keep their effect: adapter drops clear the port's `Group`, and VLAN drags get `DragDropEffects.None`.

The same cleanup applies in the other files. Explicit `(object)` boxing can go before the `userData` arguments to `SetRank`, `SetFlowControl` and similar calls, and before `pp` in `PushAction`, because the conversion to `object` happens implicitly. The `(PortGroup)` cast on `Group` can go, and so can the `(UInt32)` cast on a literal 0 in the ternary. For that ternary I should confirm that `partial` is `UInt32`, so the result type doesn't change. Tests should pin down unchanged drag/drop effects per expando type and unchanged callback `userData` values.